The main window always opens at its default place and size, no matter where it was last placed or whether it was maximized. Users who arrange the window have to do it again on every start. It should reopen where and as large as it was at close, maximized if it was maximized. A minimized window should come back as a normal one. Separately, clicking a bar in the chart does nothing. A click should select the matching ZDR row so users can go straight from the chart to the measurement.

Today the constructor sets the DataContext, calls InitializeComponent and wires the child views, but it never sets Left, Top, Width, Height or WindowState, so the window always starts with the defaults from markup. I will read those five values from Properties.Settings.Default right after InitializeComponent, so they override whatever the markup sets. I will save them in an OnClosing override. I save from RestoreBounds and not from the live Left/Top/Width/Height because, while the window is maximized, the live values describe the maximized frame. RestoreBounds gives the normal-state rectangle, so restoring a maximized window and then un-maximizing it gives back the user's real size. I store Minimized as Normal so the app never opens hidden in the taskbar. The settings entries WindowLeft, WindowTop, WindowWidth, WindowHeight (doubles) and WindowState (of type WindowState) still need a look. They must exist with sensible first-run defaults, or the very first start gets odd bounds.

For the chart, each bar presumably has a ChartDataPoint as its DataContext, which is why MappingTools.Core.Models is needed. On mouse-up I will take the point's MeasurementPosition and send a ChartMeasurementSelectedMessage through WeakReferenceMessenger. The window already talks to view models through the messenger, and this keeps the window from reaching into whichever view model owns the ZDR grid. I still have to check that the message type exists, that a recipient selects the row, and that the bar template hooks ChartBar_MouseLeftButtonUp.

Tests should pin down the following. A maximized close followed by a restart gives a maximized window that un-maximizes to the earlier normal bounds. A minimized close reopens as normal. Clicking a bar sends a message carrying that bar's MeasurementPosition. A sender whose DataContext is not a ChartDataPoint sends nothing.